In LoadSettings, the default for the saved Stellent BmpFitMode is a bare number. The neighbouring settings use named SCCVW constants. Readers cannot tell which fit mode the default stands for. The default should be spelled by name, and the behaviour should stay exactly the same.

LoadSettings reads each Stellent viewer setting with ToLogic.ReadIniInteger, passing a fallback for when nothing is saved. It casts the result to short. WPDisplayMode and WPFitMode already fall back to named constants, SCCVW_WPMODE_PREVIEW and SCCVW_FITMODE_WINDOW. BmpFitMode alone falls back to the literal 1. I want to replace that literal with SCCVW_FITMODE_ORIGINAL, which is probably the fit-mode constant whose value is 1. Elsewhere in the project, literal 128 field numbers are being swapped for Tags.FIELD_ALL_TAG in the same spirit.

The key point is that the value must not change. Before I switch, I still need to check that SCCVW_FITMODE_ORIGINAL really equals 1 where it is declared. If it doesn't, machines with no saved BmpFitMode would open bitmaps with a different fit. Stored values are unaffected, because the constant only matters when the ini has no entry. BmpRotation's literal 0 isn't a mode code, so I leave it alone. A test should load settings from an empty ini and check that BMPFitMode comes out as 1.